Two things are missing from the objects our scene builder creates. First, nothing removes the projects' unpacked temporary files when the program quits, so they pile up on disk from run to run. Second, an enrichment container's scale control is an empty node with no knob, so users cannot drag it to resize a container in the player. Both should work whichever scene loads first. The cleanup should happen on quit, and dragging the scale knob should resize its container the way the editor expects.

Today BuildKeptObjects sets up the objects kept across scene loads. These are the controller with its item templates and icons, plus the file browsers' managers. There is no object whose job is to clean up unpacked project files, so nothing ever deletes them. I already have a DeleteTempHelper component for this. The simplest fix is to build a root node carrying it at the end of BuildKeptObjects and mark it DontDestroyOnLoad. It then lives for the whole session and can act when the program quits. Putting it among the kept objects, rather than in one scene, means it exists whichever scene is built first. I will also update the summary to list it.

For the enrichment container, the builder currently creates "Ctrls_Scale" as a bare node. The scaling logic sits in EnrichmentScaleDragController, but nothing drives it. I will give Ctrls_Scale a child "DragKnobCR" with an InputItem and add the controller to it, with DragKnobTypeValue set to Center. The controller is fed by InputItem's drag events, OnDragMove and OnDragEnd, wired as persistent listeners through UnityEventTools. Persistent listeners are what a prefab would carry, so the template behaves like one when it is cloned. A runtime AddListener would probably not survive instantiation.

A test should build an enrichment container and drag its knob, then check that the container's scale changes and that ending the drag finishes cleanly without exceptions. Another test should check that exactly one DeleteTempHelper exists after loading a scene and again after switching scenes. I still need to check whether BuildKeptObjects can run twice and create duplicates.